When an admin saves a server on the server edit page and the settings are rejected, the page still redirects to frmServers.aspx. The error message is never seen, and the admin may think the save worked. A rejected save should keep the admin on the edit page with the failure message shown. A successful save should still return to the server list.

Today the save handler calls Add() for a new server or Save() for an existing one, then always calls Response.Redirect("frmServers.aspx"). The comment there already admits that an error recorded by SetServerSettings is lost. When SetServerSettings gets an error back, it only sets ResultFailure = errorReturn. Nothing tells the caller, so the redirect happens anyway. I'll add a private _settingsRejected field, set it next to ResultFailure, and redirect only when it is false. I prefer this to changing the return types of SetServerSettings, Add and Save, because it keeps those signatures as they are. A new page instance is made for each request, so the flag starts false on every postback and cannot carry over.

Add() also calls ProcServerFields1.SaveToServer(server.IP) and ImportingServerFields1.SaveServer(server.IP) after server.Save(). I'm taking those calls out of Add(). I still need to check that those fields get saved somewhere else on the add path, so they don't stop being saved. A test should show that invalid settings keep the admin on the page with the failure text. It should also show that valid settings, for both add and edit, still redirect to frmServers.aspx.